The photo download view has several problems. The "current / max" text labels for the overall and per-job progress do not refresh as the counters advance, though the progress bars do. When the server returns a failed or empty photo list for a job, that job is skipped silently. The run then still ends with "Download completato con successo." Cancelling does not take effect between jobs that have no photos to iterate. Users should see each failed job in the log, get an honest final message when errors occurred, and have labels that track progress.

Right now `TotaleValore` and `PraticaValore` call `SetField` and then raise an extra `NotifyPropertyChanged` for themselves. Nothing notifies the computed `TotaleLabel` and `PraticaLabel`, which are built from those values and from the max values. Bound text stays at its first value while the bars move. The simplest fix is for each value setter to also raise change notification for its label. The Max setters go through `SetField` only, so a max that changes without a later value change would also leave the label stale. Here `PraticaMax` is always followed by `PraticaValore = 0`, so the pratica label gets refreshed anyway. I probably need to check whether `TotaleMax` is always set before `TotaleValore` moves.

In `SalvaFotoAsync`, when `GetFotoByIdPraticaAsync` returns no body or `Success` is false, the job is dropped without trace and only `TotaleValore++` runs. I want that branch to log an error naming `pratica.targa` and `pratica.id`, along with the result's `Message` if there is one. `Message` may be null when the body is missing, so I'll use null-conditional access and accept a blank tail in that case. Counting the job in the total stays as it is, so the overall bar still reaches its max. The comment above the call should now say the failure is logged.

For the final message, the caller always logs success after `SalvaFotoAsync` returns. I could thread an error count back from `SalvaFotoAsync`. Scanning `LogEntries` for any entry at `LogLevel.Error` is less invasive, though, and it also catches errors that other paths log, such as per-photo save failures, if they use that level. The catch is that this depends on `LogEntries` being cleared at the start of each run. Otherwise an old error would mark a clean run as failed. I need to confirm where the log is reset.

Cancellation is only checked inside the photo loop. A run with many failing or photo-less jobs would ignore Stop until it reached a job with photos. Adding a check at the top of each job iteration fixes that, and the comment should say checks happen before each job and between photos. Tests should pin down several things. A failed response should produce an error entry and the "con errori" final message. An all-success run should still end with "con successo". Cancelling after the first job should stop the run before the next service call. Both label properties should raise PropertyChanged when their values advance.